In the staff window, unassigning an employee from a full building repacks the remaining employees but leaves a stale card and Unassign button in the last slot. Tapping that leftover button takes the profits back a second time. Unassigning should leave no ghost card, and the multiplier should stay correct.

When an employee is unassigned, AssignEmployeeWindow first calls UnAssignProfitsFromBuilding while slotEmployeeNumbers still points at the removed employee, then calls SetWindow(buildingType) to repack the others. The rebuild probably only fills slots that still have someone in them. The old slot1_set/slot2_set/slot3_set flags and the buttons_unassign objects for slots that are now empty are left as they were. So after freeing slot 1 of three, the repack moves the others up, but slot 3 keeps its card and its active Unassign button. Tapping it runs the profit reversal again for a slot that is no longer filled.

My fix clears all three set flags and hides all three Unassign buttons right before SetWindow, so the repack starts from empty slots. It has to come after UnAssignProfitsFromBuilding, which still needs the old mapping. I prefer this to guarding the profit reversal, because the stale card itself is the visible bug. I want a test on an apartment with three employees at a staffMultiplier of 8. After unassigning slot 1, Slot2/Unassign should still show and Slot3/Name should be gone. Tapping Slot3/Unassign should then change nothing, so the multiplier ends at 4 and no exceptions are logged.